When the raid leader invites a friend to a party place, the party window never learns what the friend does with the invitation. If the friend turns it down, the place stays reserved as pending, so the leader can't invite anyone else there. If the friend accepts and comes into the room, the place doesn't show them either. The leader needs the party window to follow the answer. A refusal should free the place again, and an acceptance should show the friend's name in it. The raid play test should check both outcomes through the real UI.

Today the party window keeps pending invites in inviteDic, keyed by place index. Nothing clears an entry except closing the window or cancelling the invite from its bar. The server does tell the leader: RESULT_JOIN_DUNGEONROOM carries the member who came into the room, and RESULT_DUNGEON_INVITE_REJECT carries the cid of the friend who refused. MultiDungeonManager doesn't listen for either, so a place that was invited stays in its waiting state no matter what happens. findEmptySlot also treats that place as taken, so the leader can't invite someone else there after a refusal.

I'm routing both results through MultiDungeonManager as events: OnInDungeonUserEvent for a join and OnDungeonInviteRejectEvent for a refusal. Every other room protocol is registered there already, and the party window already depends on that singleton. The window subscribes when it starts and unsubscribes in destroy, guarding against the instance being gone.

A join can't go straight into roomMemberList. That list describes a room the player joined as a guest, and updateSlots reads it with index semantics of its own. Instead I'm keeping a separate joinedDic of DCharBattleInfo by place. updateSlots falls back to joinedDic for non-leader places when there's no room list. findEmptySlot skips places in joinedDic. Closing the window clears joinedDic along with the invites.

To find the place, I match the incoming cid against the fcid of each pending invite. If nothing matches, I ignore the message. That covers a stale answer arriving after the window closed, or a join that wasn't from this leader's invite. On a refusal I set IsInvite false, drop the entry, and call SetEmptySlot on that bar. On a join I move the entry from inviteDic to joinedDic and redraw if the window is showing.

The raid test currently invites Bea once, takes the invitation on her side, and accepts. I'm extending it to cover both answers. Bea first sends REQUEST_DUNGEON_DAILY_REJECT_INVITE, and the test waits until Member1's LabelWaiting reads "Empty". She is then invited again into the same place, which also proves the place was really freed. After she accepts, the test waits for PartyMemberData/LabelCharName to read "Bea" and LabelWaiting to be blank. The invite steps run twice, so I'm moving them into a helper: click the place's invite button, wait for Bea's row, toggle it, receive RESULT_DUNGEON_REQUEST_FRIEND on her side, check the inviter is "Rai", and build the answer object from keys "1" to "4". That object works for both the reject and the accept request.

The rest of the test stays as it is. The leader starts the raid, both players load Ch20_S01, and Bea appears as the MultiPlayer. The server side has to send the two results to the leader for any of this to work. That probably happens in the test server's handlers, and I still need to confirm it.